The onboarding form's code-behind has picked up small readability problems that make it harder to review. Several expressions carry redundant parentheses around a simple indexer or property read. The foreach over grid rows declares its loop variable as object, so every use inside needs a cast. Lambda and exception variables have terse names such as str, obj and ep. I'd like this file tidied so it reads consistently with the rest of the codebase, with no change to what the form does or shows to the user.

The form mostly works with gridOnboardedSchools. It reads the colSchoolId cell in the cell-change handler and takes the DataSource as IEnumerable<OnboardedSchoolDataRow> in GetSelectedSchools and GetSyncAttendanceSchools. It reads the colSelected checkbox value per row, and AnyActive loops over the rows. Several of these spots wrap a plain indexer or property access in parentheses that do nothing. For example, the school id cell lookup and the DataSource before the as cast. The (bool) cast on colSelected also sits inside an extra pair. None of this is wrong, but it makes a reader wonder whether the grouping matters. The same style cleanup runs through the provider code this form relies on, so I'm bringing this file in line with it.

In AnyActive the loop is written as foreach over var row. DataGridViewRowCollection's enumerator yields object, so row comes out as object. That is why the body casts it to DataGridViewRow before reading DataBoundItem. Declaring the loop variable as DataGridViewRow puts the cast in the foreach itself, which is the usual idiom for this collection, and lets the body read row.DataBoundItem directly. The runtime behaviour is the same: every element is a DataGridViewRow, so the implicit cast never fails. The existing as OnboardedSchoolDataRow and its null check still handle rows with no bound item. I prefer this to adding Cast<DataGridViewRow>() or OfType, which would pull in LINQ for nothing and, with OfType, would silently skip rows.

The Aggregate that builds the sync attendance id list for UpdateSchoolsSyncAttendance uses str and obj as lambda parameter names. Renaming them to list and schoolId describes what is being folded. The seed, the trailing comma and the TrimEnd(',') stay exactly as they are, so ids 3, 7 and 12 still give "3,7,12" and an empty set still gives an empty string, as the nearby comment says. I'm keeping Aggregate instead of switching to string.Join. That would be a reasonable rewrite, but it goes beyond renaming, and I want this pass to be purely cosmetic.

The submit handler's catch names its exception ep. I'm renaming it to ex to match the catch blocks elsewhere, and the MessageBox text uses the renamed variable. The message prefix and the early return stay the same.

Nothing outside the file depends on local or lambda names, so no callers change. There's no new logic to test, so the main check is that it builds and behaves as before. Submitting with a few sync attendance schools should still send the same comma-separated string. AnyActive should still return true when a bound row is CurrentlyOnboarded and false for an empty grid. Toggling a checkbox for an active school should still snap it back to checked.